Evaluating a spline by distance or overall parameter puts points in the wrong place whenever it has more than one segment. Segment ranges do not add up (lengths 2, 3, 4 give 0-2, 2-5, 3-7 instead of 0-2, 2-5, 5-9). The local position inside a segment ignores where the segment starts. Segment lengths leave out the last 1% of each segment. Asking for a point past the end returns it untransformed in Self space. Evaluating halfway along a path of lengths 2, 3, 4 should land at 4.5 units. Movers that follow splines depend on this.

Several small faults in the arc-length code combine. When the segment ranges are built, StartLength comes from SegmentLengths[i - 1], which is only the previous segment's own length. So from the third segment on, ranges overlap and no longer cover the curve in order. RelativeT divides the absolute distance by the span without subtracting StartLength, so it only gives 0..1 for the first segment. The distance-based Evaluate also computes relativeT and then passes t to Evaluate(currentSegment, ...) instead, so even a correct local value would be thrown away.

I want each fix to be the smallest one that makes the pieces agree. StartLength should chain from SegmentRanges[i - 1].EndLength, a running total. That is simpler than summing SegmentLengths again and stays consistent with EndLength. RelativeT should subtract StartLength before dividing. The caller should pass relativeT. In calculate_length, the loop takes t = i * step, so with the step of 0.01 the comment describes it covers 0..0.99. If previous starts at the segment start, the first chord probably has zero length and the final chord is never counted. Sampling at (i + 1) * step covers 0.01..1 and counts the whole segment without changing the iteration count.

GetPoint has a separate inconsistency. For an index past the end it returns Points[Points.Length - 1] raw, while every other index goes through the spline-space transform. Calling GetPoint(Points.Length - 1) reuses that path, so Self-space splines behave the same at the end. The index is in range, so this cannot recurse forever. The doc comments now describe the old wrong behaviour and have to be rewritten to match.

A test should use a multi-segment path with distinct lengths, such as a world-space linear spline with segment lengths 2, 3 and 4. It should check that the third segment's StartLength is 5, which catches the non-cumulative start. It should also check that evaluating at 0.5 of the total lands at z = 4.5. That point falls inside the middle segment, so it exercises both the StartLength subtraction in RelativeT and passing relativeT through. The length fix probably shows up there too, since 4.5 depends on the full segment lengths.